The text options controller uses `ii` as the name for the element counts that bound its loops. It appears when reading text tags, filling the material dropdown, the bevel type dropdown and the font dropdown. The name says nothing about what it holds, so these methods are harder to read and maintain. The tree view classes are getting the same cleanup. Give these counts a descriptive Spanish name in keeping with the rest of the code, with no change in behaviour.

In several methods of `OpcionesTexto2DController`, a list's `Count` is stored in a local `ii`, and a `for` loop then runs `i` from 0 up to but not including that value. This happens with `Etiquetas` when applying tags, with `Materiales` when filling the `Material` dropdown, and with `Fonts` for both `BevelType` and `TipoLetra`. Nothing is wrong with the logic. The name is simply opaque, and it is easy to confuse with `i`. The tree view classes are being given the same treatment, using `cantidad` for their counts. So I'll use `cantidad` here too, to keep the naming consistent across the project, rather than a per-list name like `numFonts` or inlining `.Count` into the loop condition. Inlining would change how often `Count` is evaluated, and I want this to be a pure rename.

The risk is a missed use. Every reference to `ii` inside each touched method has to be renamed along with its declaration, or the file won't compile. That includes the loop condition in the `BevelType` method, which still needs a look. A scoped rename per method is safest, because other methods may well have their own unrelated `ii`. No test can tell the difference in behaviour. A clean build, plus seeing that the dropdowns still fill with the same entries and that tag styles still toggle as before, is enough.